The tests exercise pay types and a few other basic-data screens, but nothing checks the employee, member level or charge item category editors. Nothing checks the shop editor or the member settings page either. A regression in saving, listing or required-field checks on these pages would go unnoticed. I want end-to-end coverage for them. Each screen should save valid entries and list them afterwards, and refuse empty names. The single shop should be updatable, and the edition's one-shop limit should refuse a second shop. The member settings save should persist its values to the database.

The test class drives the admin pages through a few helpers already in use: Save posts a form to an edit page with an action such as "add" or "update" and returns the response text, Callback replays a "PageTo|$|1" paging callback against a list page prefixed with M, Scalar reads a single value from the database, and Unique produces a suffix so repeated runs don't collide. Existing facts such as BasicData_PayTypes_AddTwo_EmptyCodeRefused already follow the pattern of adding two records, checking a refusal, and reading the list back. I want the same shape for the screens that are currently untested.

For the first test I group three simple editors: employee_edit, memberlevel_edit and chargeitem_category_edit. For employees I add two names built from Unique(""), so they are distinct per run, then post an empty name and expect the text "姓名不能为空". I confirm the second name appears in employee_editlist when filtered by the unique keyword, and the keyword keeps the first page small enough to contain it. The form needs every field the page reads, so I pass input code, mobile, duty, employee type "02" and shop "001" even when empty.

Member levels need a code, and I derive it from DateTime.Now.Ticks % 900 + 100, which gives three digits. The second level uses that code with "1" appended. Probably the code column is short, so I avoid the longer Unique suffix here. There is still a small chance of colliding with an earlier run's code. That would surface as a failed "ok", not a silent pass, so I accept it. The empty-level post should come back containing "不能为空", and both level names must appear on the first page of memberlevel_editlist. Whether page one always holds them on a database with many levels still needs a look. For categories I leave the code blank, presumably so the page generates it, and check refusal of an empty name and presence in the list.

The second test covers the shop and member configuration. I build the shop form with a small Func so the update, the empty-name update and the add share the same fields: hfKey, name, address, phone, hours, photo and the three region selects. Updating shop "001" as "总店" should return "ok". Clearing the name should be refused with "不能为空". Adding a new shop with an empty key should be refused with "最多只能添加 1 个门店". I only assert the message the page returns; I don't probe the limit further. Finally I read Shop_Address from va_Shops to prove the update actually reached the database. A page that answers "ok" without writing would otherwise pass.

For member_config I post the full set of dropdowns and text fields with action "save". The withdraw guide is a Unique value, so a stale value from an earlier run can't satisfy the check. I then read ConfigValue for MEMBER_WITHDRAW_GUIDE from va_System_Params2 and expect it to match exactly. That pins that the page maps this field to that key.

No production code needs to change for this. The tests only rely on the existing helpers and on the page behaviour the assertions describe. If a page's refusal text differs, the contains-checks are deliberately loose, looking for "不能为空" where the exact message may vary. The employee check keeps the full phrase because that page presumably names the field.